The settings panel's music and sound toggles are hard to follow. Each button has two child indicators, found under the child names "k" and "g", and the panel keeps them in fields named after those letters. Anyone reading the code has to work out from the branches which indicator means "on" and which means "off". I'd like the panel's code to say plainly which object is the on state and which is the off state. Toggle behaviour, saved values and the prefab hierarchy should stay exactly as they are. This is part of a wider readability pass that also removes bare layer numbers elsewhere.

Here is what the panel does now. During setup it looks up two children under m_musicBtn and two under m_soundBtn by the names "k" and "g". It stores them in m_musicK, m_musicG, m_soundK and m_soundG. It then reads PELLEVIKPlayerData.Instance.pMusic and pSound. A value of 0 shows "g" and hides "k", and any other value does the reverse. The existing comment says this directly: "k" is the on indicator and "g" is the off one. The click handler follows the same pattern. When the music flag is 0 it shows "k", sets pMusic to 1 and goes on to choose a track. Otherwise it shows "g", calls SEHAudioManager.Instance.StopBackground() and sets pMusic to 0. Sound does the same, except it only flips pSound, and then the data is saved.

The problem is only with the names. The letters mean nothing unless you already know what they stand for. Because they sit in state-dependent branches, a reader who swapped them in their head would read the whole toggle logic backwards. I will rename the four fields to m_musicOn, m_musicOff, m_soundOn and m_soundOff. Each branch then reads as a plain statement, such as "show the on indicator, hide the off one".

I am keeping the transform.Find("k") and Find("g") lookups exactly as they are. Renaming the child objects would also make the hierarchy clearer. However, it means editing the prefab, and anything else that looks these children up by name would break without warning. That risk is not worth it for a cleanup. It also matters that the field names and the child names now differ, so the mapping has to be correct. "k" goes to the On fields and "g" to the Off fields, which matches the comment and every branch. I will leave the comment as it is, because it still records that mapping for anyone who opens the prefab.

This work belongs with a wider pass that replaces bare numbers with named values in the collision code. CharacterSkillTrigger, CCCharacterCol and CCGroundTrigger compare against 17 and 13. ColCarAiPlayer compares against 14 and has a raycast array with the unclear name raysormation. The arena setup assigns these layers by number. All of these move to named values with the same meaning, and the raycast array becomes hits. None of it should change behaviour. The fields are private, so the rename stays inside this class. I should still search the project for any reflection-based or serialized reference to the old names. A private field that is not serialized is probably safe, but I want to confirm that.

Since nothing functional changes, the check is about behaviour staying the same. The test should open the panel with pMusic and pSound each at 0 and at a non-zero value. It should confirm that "k" is visible exactly when the flag is non-zero and "g" exactly when it is 0. It should also click each button twice. The music toggle should still stop the background track and save, and the sound toggle should only flip and save its flag. The visible indicator should always match the stored value.